The uninvoiced delivery-note report gets some rows wrong. Delivery notes whose payment method code has no matching entry in the payment-methods table disappear from the report entirely, both in the uninvoiced listing and in the listing driven by an invoice-number range. Also, when an invoice's delivery notes include a customer and payment method with no branch set, those notes are not picked up properly by the per-invoice reload. All such delivery notes should appear, once each, with no duplicates, so the report matches what was actually delivered and billed.

Right now the routine that follows the invoice query loops over every row of objDataTable and calls dsAlbaranesNoFacturados once per row, passing GAVFPC, GAVCliC and GAVDelE. The comment says rows accumulate in the same DataSet across passes. Both level-one queries, the uninvoiced one and the one driven by GFACVen1 between iDesdeNumeroFactura and iHastaNumeroFactura, join GAVCab to FPago with an INNER JOIN on FPCod = GAVFPC.

The first problem is that INNER JOIN. Any GAVCab header whose GAVFPC has no row in FPago is dropped, even though FPago only supplies FPDes as a description. Making it a LEFT JOIN in both queries keeps those headers, and FPDes just comes back null. The TeCli join stays INNER, because CltGRec and the customer relationship are needed. The TeCliDir join is already a LEFT JOIN.

The second problem is the branch. When GAVDelE is empty for a payment method and customer pair, a pass filtered on that empty branch probably fails to match the notes. My intent is that an empty branch means no branch filter at all. That raises a duplication risk. If the same pair also shows up on other rows with real branches, an unfiltered pass already loads every branch for that pair. Running the per-branch passes as well would add the same notes twice.

I use two loops and a Hashtable keyed on GAVFPC + "|" + GAVCliC. The first loop marks with false every key that has at least one row where BaseDatos.BBDD.IsNulo reports the branch as empty. The second loop checks each row's key. If the key is in the table and already true, it skips the row. If it is false, it flips it to true and makes one call with "" as the branch. Keys not in the table keep today's per-branch behaviour. I considered a simpler single loop that just passes "" when the branch is empty, but that would still run the per-branch passes for the same pair and duplicate rows. Deduplicating afterwards in the DataSet would be more fragile than avoiding the extra loads.

Several points still need checking. I need to confirm that dsAlbaranesNoFacturados really treats an empty branch argument as "no filter", as the updated comment claims. I also need to confirm that IsNulo with typeof(string) counts a blank or whitespace string as null. That matters because Convert.ToString turns DBNull into "", and GAVDelE may be stored padded with spaces, like the ' ' sentinels used for GAVEmpFIM and GAVSerFIM. The "|" separator would collide only if codes contain that character, which seems unlikely for these code fields. Duplicate rows with identical pair and branch still produce repeated passes exactly as before; I am not changing that.

A test should cover a payment-method code missing from FPago and check that the delivery note still appears in both listings with an empty description. Another case is an invoice whose notes for one customer and payment method include one with no branch and one with a real branch. That should trigger exactly one load for the pair and each delivery note should appear once. A customer whose notes all have real branches should still get one load per distinct branch, unchanged from today.